The ICS application still binds to the old BelreVo.Interop.ZendeNia charting interop. The wanted outcome is for it to compile and behave the same against the WelleDor interop, so that the font options control keeps reading chart font colours correctly after the move.

FontOptionsControl currently imports BelreVo.Interop.ZendeNia. Its GetFontColorFromFdsChart method takes an FDSChart from that namespace. The application is moving to the WelleDor interop. Elsewhere, enum members get new names, such as FCPosition.FC_POSITION_LEFT, DrawStyle.FC_DRAW_HLC and ActionFlags.ACTION_NO_FLAGS, and the dispatcher thread becomes AlvatecChartDispatcherThread. So this file's using also has to point at BelreVo.Interop.WelleDor.

The chart parameter is the awkward part. Once the ZendeNia using is gone, FDSChart no longer resolves. I am writing the type as the fully qualified BelreVo.Interop.ZendeNia.ALVATECChart rather than adding a using alias for it, because the alias approach in other files (FCPosition, DrawStyle) is for enums. Here a single parameter type is enough.

Callers pass the chart object, so I still need to check that they supply an ALVATECChart instance. The body reads the font colour attribute using objectName, which defaults to empty. A test should confirm that the colour returned for an empty object name and for a named one matches what it was before the move.